The headshots achievement test ends the round by forcing the game state to game over directly. That skips the real path by which a round ends, so the test no longer reflects how the achievement gets recorded in play. The test should end the round the way a player would.

Right now the test fires five headshots, checks that the step is not yet complete, then calls GameStateManager.Instance.ChangeState with GameOver. After that it expects headshotsRecord to be 5 and the step to be done. Forcing the state skips whatever the normal end-of-round flow does. The record save and the achievement step are probably triggered along that flow, or at least should be checked through it. Other files are changing as well, and the game-over transition is probably now driven by the human player's death. A direct state change may then no longer behave the same way.

So I will end the round naturally: deal 100 damage to the human (HumanFreandlyFire), then wait with Engine.RunUntil until UIStateManager reports GameOver, and assert that this wait succeeds. If it fails, the failure points at the round not ending, not at the achievement logic. The RunUntil arguments are 100 and 0.05f, which I take to be a step count and step size. The 100 damage must be enough to kill; I still need to confirm the human's health.